Clearing the local cache for a list of modules quietly does less than asked whenever the list contains a blank or whitespace-only entry. Processing stops at that blank, so every module named after it keeps its stale data. That happens easily with lists built from user settings or split strings. A blank entry should simply be ignored, and every real module in the list should still be cleared. The ticket clean-up paths also need test coverage: purging dealt tickets, deleting single tickets, and clearing module caches. That way regressions in what gets removed are caught.

In ClearLocalCache the loop over idList checks each value with string.IsNullOrWhiteSpace and returns from the method on a blank entry. The comment there says entries after the blank are not cleared. Each remaining value is then lowercased, trimmed and switched on. A list like "Goods", " ", "check" therefore clears Goods and never reaches check. Nothing useful comes from stopping there. The caller asked for check to be cleared, and a blank entry carries no meaning.

The smallest fix is to continue instead of return, which skips the blank and goes on with the rest of the list. Filtering blanks out of the list before the loop would work too, but it would touch more code for the same result. I am also dropping the comment that describes the early stop. Unknown module names are not my concern here; how the switch handles them stays as it is.

The test needs to cover more than the blank entry, since ticket removal has no coverage yet. I write four tickets: one dated before Day, with label and bank card parts, and three on or after it. Two of them I mark as dealt. DeleteDealedCheck(Day) should remove only the older dealt ticket together with its label and bank card rows. The dealt ticket not before Day must survive. DeleteCheck gets a padded, lowercase id, and the test expects the ticket gone, which pins down trimming and case handling. The static DeleteLocalCheck also gets a lowercase id. I expect it to report 2 affected rows, probably the header plus its single detail line, and I check that the detail rows are gone.

For the cache part, I seed a Goods row and UpdateTimeList rows for customers S01 and S02 under the Goods module. Then I call ClearLocalCache with "Goods", " ", "check" for S01. The test expects Goods emptied and only the S02 timestamp row left. It also expects LocalCheck, LocalCheckDetail and CheckScale to be empty. That last assertion is the one that fails today, because the blank entry stops the loop before check is reached.